On Mono, the configuration window has two problems. When it opens, the description column is not sized to show the descriptions in full, as it is on .NET. If a value is typed and the window closed right away without pressing Enter, that value is neither asked about nor saved. Both should behave as on .NET.

At load, after the data is filled, the form only sets the grid's ReadOnly from problemy and uprawnienia.edycja. The description column is meant to size itself to all its cells. Under Mono the rows that Fill binds do not trigger that sizing, so the column stays narrow. Setting the mode again would probably not help, because the rows are already there. Asking the grid once, after binding, to auto-resize OpisDataGridViewTextBoxColumn is direct and harmless on .NET.

At closing, when there are no problemy, the handler relies on DataSetNarzedzia.konfiguracja.GetChanges() to decide whether to ask "Zapisać zmiany ?". .NET validates the active control before closing, and that commits the edit. Mono does neither, and Validate() there is a no-op. The cell still in edit never reaches the table, so GetChanges returns Nothing and the typed value is lost. Calling Validate() is not enough for that reason. I end the edit on the grid and then on KonfiguracjaBindingSource before the check. This stays inside the existing "If Not problemy" guard, so a grid made read-only by a load failure is untouched.

A test should check that column 0's width equals the widest preferred cell width after opening. It should also type a value into serwer_raportow, leave the cell in edit, close the form, see the single save prompt and the value in the database, and then restore the value afterwards.